Save-state code in our creature and projectile scripts still builds against the old Ludeo state-object types and the `ref` form of `TryGetAttribute`. The save/restore layer now uses the Torritro state objects, whose reader takes `out` parameters. This class and its siblings need to compile against that API while still restoring their saved fields as they do today.

Right now `SetSaveState` takes a `LudeoStateObject` and `RestoreState` takes a `LudeoStateObjectRestore`. The restore reads `crystal_num`, `cast_interval`, `cast_timer` and `isOver` with `out`. It reads `cast_start_offset` and `cast_next_offset` with `ref`, probably because those are vector-like fields that only had a `ref` overload. Once the state types become `TorritroStateObject` and `TorritroStateObjectRestore`, the overrides have to match the new base signatures. I'm switching those two reads to `out` so every read in the method uses one form. The keys stay as they are, so data written by `SetSaveState` is read back under the same names.

The semantic risk is the missing-key case. With `ref`, a field kept its prior value when the key was absent. With `out`, the callee must assign, so I need to check what the Torritro reader writes on a miss. That likely means a default, which could zero the offsets on old saves. The same rename and `ref`→`out` change has to go into every other override across the Solvenex creatures and projectiles. A test should save and restore this object and confirm both offsets round-trip, and it should also cover a dict missing those keys.